The buyer dossier work-area controller does not build cleanly. Its generated partial class, BuyerDossierWorkAreaControllerGenerated, is spread over several source files, and more than one of them declares the same protected view-element fields for the dossier detail table: the table itself, its rows, cells, labels and spans. C# rejects a member declared twice across parts of one partial class. Each field should be declared exactly once for the whole class. The controller should compile, and the detail area should render and behave as it does today. Stale, unused namespace imports in these files should go as well.

This part of BuyerDossierWorkAreaControllerGenerated declares a block of protected fields for the dossier detail table. They are _trDetailsAreaTdCellDetailSumDossierDetailTblDetail, the row and cell fields for rows 2, 3 and 4, the labels _lblDossierTitleGen and _lblDescriptionGen, and the span _trDetailsAreaTdCellDetailSumDossierDetailTblDetailTrRow3TdCell2SpnTitle. The methods below them create each element lazily on first call and register it. The doc comment on the row 2 validation cell says this, and they depend on these fields existing.

The trouble is that the other partial files declare overlapping sets. One repeats the detail table field, the row 4 fields and _lblDescriptionGen, and adds the row 4 description span and the row 5 fields. A third file declares the row 5 row, cell and state-span fields again, with short type names. The same member name in two parts of one partial class is a duplicate-definition compile error. So the cause is the scattering itself, not any one bad declaration. Each part carries the fields it happens to use, and the sets overlap.

I could delete only the second copy of each name and leave the rest where it is. That would fix the build today, but the fields would still be split across files, and the next generation pass could bring the overlap straight back. I prefer to take these loose field blocks out of all the parts at once, this one included. Each field then needs exactly one declaration, probably in a single dedicated fields part. I still need to check that such a part exists, or create it. It must declare every removed name exactly once, with the same protected access and the same MVCView* type, so that no lazy-create method loses its backing field. The third file also declares fields outside the detail table: the main-content table, the timeline area and content zone, and the widgets form, table and repeater. Those need the same single-home treatment.

The names need care. They are long and differ only by a row or cell number, so a mistyped row 3 or row 4 name would compile as a new field and quietly break the lookup. The set has to be checked against the full union of names across the parts, not just this file's list. Some names, such as the row 4 description span, sit in another part but not here, so nothing may be dropped by accident.

Alongside this, I want to drop imports that look unused. Here that means the AjaxResults and ViewElements.Barcode namespaces. The other parts have similar leftovers under Mapping, Navigation, PageFilter, UI, Repeater, ReportsService, Tendering and others. Removing a using is only safe if no type from it is still referenced, so I have to confirm each one against the remaining code. Extension methods are the subtle case, because they can be in use silently until the import is gone.

For tests, the main check is that the project compiles with no duplicate-member errors. After that, a rendering check of the buyer dossier work area should show that the dossier title, description and state rows, the timeline and the widgets appear and bind as before. It should also show that calling each lazy creator twice returns the same instance rather than registering a second one.